The bUnit test classes for the GUI shell, pages and video dialog each repeat the same setup: clearing stored files, loose JS interop, registering Program's services, file dialog stubs, component disposal and rendering with the dialog and modal renderers. I want one shared setup so the classes cannot drift apart and new tests stay short.

Today GuiTests derives from BunitContext. Its constructor deletes files.json, sets JSInterop to loose mode, calls Program.AddServices and initialises the translator with English. Its Dispose awaits DisposeComponentsAsync, calls the base and resets the translator. PageTests and VideoDialogTests carry almost the same constructor and Dispose. They also delete local-storage.dat, register a PickedFiles instance as IFileDialogService, and each has its own helper that renders content beside DialogRenderer and ModalRenderer. I am pulling all of that into one abstract base class that the three test classes derive from.

After the move, GuiTests keeps only what is its own: the translator Init in the constructor and the translator reset after base.Dispose. The base constructor runs first, so Init still comes after AddServices, as it does now. The base Dispose disposes the components before the bUnit context, so GuiTests must stop doing that itself or it would run twice. GuiTests will now also lose local-storage.dat before each test and get the PickedFiles stub. That should not matter, but a test that counts on stored dialog choices would show it. The existing GuiTests should pass unchanged.